The K1 analyzer data class still casts to Byte in places where the values in K1Configuration.Instance.analysisUser are probably already bytes. These leftover casts clutter the code and hide the real types. The goal is cleaner, easier-to-read analyzer code that behaves exactly as before.

In the K1 analyzer data class, FuelCurrent passes K1Configuration.Instance.analysisUser.combustible through FuelByNumber with an explicit (Byte) cast. The analysis-list getter also casts each analysis_list element to Byte while copying it into a new Byte array. I believe both fields are already declared as Byte in the configuration type, which would make the casts no-ops. I still need to check those declarations. If either field is a wider or signed type, dropping the cast would stop the build, and I would have to keep the explicit narrowing.

This belongs to a wider readability pass. The same pass gives the oddly named b_ accessor in the session manager a real name, swaps the 3115 language literals for named messages, drops a needless AnalyzerData cast and an (int) cast, and removes a redundant local alias in the K1 report code. A behavior test here would confirm that FuelCurrent returns the same fuel and that the analysis list copies the same bytes in the same order. A clean compile with the casts gone does not by itself prove the field types match.